Serial port writes and reads in the port class can go wrong when the write or read does not finish at once and waits for completion. Under memory pressure, a pending overlapped operation can leave corrupted data in the received buffer or on the wire, and can even crash the process, because the kernel keeps using memory that the runtime may have moved. Both writes and reads should stay correct and stable while they wait, however busy the garbage collector is. The public interface and the existing error behaviour must not change.

Today `Write` calls `Kernel32.WriteFile` with the managed `data` array and `ref write`, where `write` is the instance field of type NativeOverlapped. If the call returns false with ERROR_IO_PENDING, the code waits in `GetOverlappedResult` with wait set to true. `Read` follows the same pattern with `ReadFile` and the `read` field. The trouble is that the marshaller pins the byte array and the by-ref struct only for the length of each P/Invoke call. Once `WriteFile` or `ReadFile` returns with the I/O still pending, neither the array nor the object that holds the OVERLAPPED field is pinned. A collection at that point can move them, and the driver then writes completion status into a stale OVERLAPPED address and copies bytes to or from a stale buffer address.

The fix is to keep both addresses fixed for the whole operation. I copy the field into a local NativeOverlapped. A local struct lives on the stack, so it does not move, and I pass that same local to both the start call and `GetOverlappedResult`. For the buffer I pin `data` with a pinned GCHandle before starting the I/O and free it in a finally block. I prefer this to an `unsafe`/`fixed` rewrite because it leaves the existing P/Invoke signatures alone, which still take a byte array and a ref struct.

Edge cases: if the start call fails with anything other than ERROR_IO_PENDING, nothing is outstanding and the finally block frees the pin. If `GetOverlappedResult` fails, the blocking wait has already returned, so freeing the pin is still correct. A side effect of the copy is that the instance fields no longer receive the Internal or InternalHigh status. I still need to check that nothing else reads those members of `this.write` or `this.read` after an operation. The copy keeps whatever the field already holds, probably the event handle. The `ClearCommError` call and the trimming of short reads stay as they are.

A test should use a loopback or virtual serial pair and run many large writes and reads while another thread keeps forcing full collections. It should then check that every received block matches what was sent byte for byte, and that the process does not crash. It should also check that a read returning zero bytes still gives null.